The exercise-running code is hard to read and carries leftovers. The scroll offset variable is called iOffset even though it is a double. A variable in FindRepeatEnd is called toUpper while holding the raw, not yet uppercased text. The seconds increment goes through a pointless temporary assignment. A computed repeat position is never used. Similar leftovers are spread across other files of the app. I want these cleaned up so names say what the values are and dead assignments are gone, with no change to how exercises run, scroll or report errors.

In the runner loop, iOffset is a double. It starts at the negative status border height minus 20, is capped at no more than -70, grows by each ListViewItem's ActualHeight, and goes to exerciseListViewScrollViewer.ChangeView. When the repeat selection is checked it is reset to -50. The "i" prefix suggests an integer, which it is not. Elsewhere that prefix marks true ints such as iStopIndex and iRepeatStartIndex, so the mismatch misleads readers. I rename it to offset at every use and leave the arithmetic, the -70 cap and the -50 reset exactly as they are.

In FindRepeatEnd, the local named toUpper holds the TextBox text as-is, and ToUpper() is called on it at each comparison. I rename it to text. I keep the per-comparison ToUpper calls rather than uppercasing once, because the goal is renaming only and I don't want to alter the comparison code. In the seconds handling, time is set to seconds + 1, copied into seconds, then zeroed. Incrementing seconds directly and then zeroing time leaves both values as they were. In the <END> check, the repeat variable from LastIndexOf("<REPEAT ", blockEnd) is computed and dropped before returning true. LastIndexOf has no side effects, so removing it changes nothing.

The same sweep touches other files. Vague locals like str, height500, showDialog, x, result2/result3 and highSpace get descriptive names. An unused bool from ChangeView and a redundant using alias for ClassMessage go away. A deferred exception variable collapses into the catch block. Literal return codes become EnumExerciseKeyWord casts. For those casts I still need to check that COMMENT, REPEAT, TITLE and GROUP map to 0 through 3 as the old literals did. Otherwise callers of that classification would break.

Since behavior should be identical, tests should pin it down. Run a sequence past a status border shorter than 50 and check the starting scroll offset still clamps to -70. Check a repeat loop scrolls back from -50 and restarts at iStartIndex. Check a nested <REPEAT> inside a block still gives the "cannot contain another repeat" error. Check the seconds counter still goes up by exactly one per tick.